The QC call voice file download page always labels the file it returns as a BMP image, even though the stored files are voice recordings. Browsers and players therefore mishandle them. The response should report a content type that matches the stored file's actual type.

The blob view reads the row for the requested QCCall and checks that QCCallVoiceFile is not null. It then reads the bytes from the upload path joined with the file name stored in that column, and writes them to the response. The content type is hard-coded to "image/bmp", so every recording is announced as a bitmap. The column holds a file name, so the extension is already available. Passing it to System.Web.MimeMapping.GetMimeMapping gives the framework's mapping for that extension, which I expect to be application/octet-stream for unknown extensions. That avoids keeping a hand-built extension table here. The sibling voice-file views get the same fix so they all behave alike.

One oddity remains: when bThumbnail is set, the bytes still go through ew_ResizeBinary, which makes little sense for audio. A test should request a stored .wav or .mp3 record and check that the Content-Type matches the file type and the body holds the file's bytes. A test should also confirm that a missing or null row still produces an empty body.